Several gameplay bugs need fixing, and the level tests should guard against them. The angled side bullets of the spread shot point in different directions depending on where the ship is on screen. They should fan out the same way everywhere. An enemy survives the hit that takes its health to zero and only dies on the next one. Whether a ship counts as a boss should depend on the ship itself, not on the latest spawn path value. Replaying a level with a lower score lowers the saved best score and star count. Players should keep their best result.

In DanPlayer, the angled spread bullets get their rotation from Quaternion.LookRotation over Vector3.RotateTowards, starting from transform.position. That means the ship's world position is treated as a direction, so the angle changes as the ship moves. Starting from Vector3.up makes the fan fixed. To test this, I set PlayerControler.Ins.id to 0, drag the ship, and assert that the live "Dan1" bullets have exactly 3 distinct rotations. Bullets fired from different positions would otherwise add extra rotations.

EnemyShip.TruMau only subtracts damage while health is above zero and dies in the else branch. So the hit that reaches zero does not kill. I replace that else with a separate check for health at or below zero after the subtraction, so the killing hit kills. The existing enemy test then needs one fewer Hit before the enemy disappears. TruMau also decides boss handling from SpawnEnemyPath.Ins._value, which is whatever path spawned last. A normal ship could be treated as a boss when a boss path is also in the level, or the reverse. Using the ship's own index, captured in OnEnable, fixes that. The comment already warns that the boss list repeats in OnEnable and DiChuyen, so those still need a look to confirm they agree. The test loads level 5 with paths 1 and 6 and asserts there is no "healthBarBoss". It then checks that a regular "Enemy1" survives a single hit.

In ManagerController.ShowWin, "ScoreLevel" is overwritten on every win, and NumStar on every win scoring 500 or more. I wrap both in Math.Max against the stored value, so only a better result raises them. Scores below 500 already leave NumStar untouched. The win test first scores 2000, which is above 1800 and so earns 3 stars. It then replays with 600 and asserts that entry 29 of the "score" list still has NumStar 3.